Confirming the head/tail image edit dialog can crash if the saved font name is not among the installed font families, for example when a configured font has been uninstalled. The dialog should instead fall back to the system caption font and still apply the head and tail images, so a missing font never blocks saving.

In OnOK, the code persists FontSetComboxSelectValue to AppSettings.Font when it changes, and replaces an empty value with the caption font's family name. It then indexes FontSetDic directly with AppSettings.Font for both HeadFontFamily and TailFontFamily. The indexer throws KeyNotFoundException when the name is absent. The empty-name guard does not prevent that: a non-empty name that isn't a key in FontSetDic still throws, and the caption font's own family name probably isn't guaranteed to be a key either.

I'll resolve the family once with TryGetValue. On a miss, I'll use SystemFonts.CaptionFont.FontFamily directly rather than looking it up again, and assign that same family to both head and tail. I'm leaving the persisted setting as the user chose it rather than overwriting it on a miss. I'll also update the comment, since the dictionary lookup no longer throws. A test should cover an unknown font name and confirm that OnOK completes with the caption family set on both head and tail.